The AX 2012 down-sync for payroll tax codes is broken in three ways. A failed description update leaves the AX transaction open. The lookup for the current tax code detail fails, so no row is ever found. When no detail exists, the new row is inserted without its tax code link and start date. Tax rate changes need to reach AX as correct, current records, with no stranded transactions.

Right now the description update calls AxApta.TTSBegin, sets DESCRIPTION, calls Update and then TTSCommit. If set_Field or Update throws, nothing ever calls TTSAbort. The AX session keeps an open tts level, and later work on it probably misbehaves. I'll wrap the set/update/commit in a try, call TTSAbort in the catch, and rethrow so the caller still sees the failure.

The detail lookup is passed to ExecuteStmt, which runs X++ select syntax. It is currently written in SQL style, with a single "=", "between" and GETDATE(). X++ wants "==", "&&", explicit VALIDFROM <= and VALIDTO >= bounds, and systemDateGet() for today's date, so I'll rewrite the where clause that way. Then the lookup can actually find the active row. In the else branch the insert only sets RATE. The new detail must also carry PAYROLLTAXCODE = taxCode.RECID and a VALIDFROM. I'll use DateTime.Today for VALIDFROM. I'm leaving VALIDTO to the table's default, which probably means open-ended, but that is worth confirming. A test should check three things: an exception from Update leads to TTSAbort and is rethrown, an existing current detail is updated rather than duplicated, and a missing one is inserted with the tax code and today's date.